Keys built from a file's key description do not behave like the native file handler. A key declared WITH DUPLICATES comes out with descending ordering. Numeric key components (binary, COMP-5, packed decimal, display numeric with a sign) are tagged with comparison bits that the native handler's FCD component type has no room for, so they are not compared as numbers. Key components should carry the same ordering and type information the native handler receives for the same attribute code and flags. Then record ordering and key lookups match files handled natively.

Today the component builder reads bit 0x80 of the key's flag byte, fk1flag, and turns it into KeyComponentOrdering.Descending. That same bit is what yCreateKeyDefinition uses to set Duplicates, so every key declared with duplicates also sorts backwards. That is plainly a misreading. The bit means WITH DUPLICATES. The component-level consequence the native handler expresses through CMPDUP is that duplicates keep the order they were stored in, so the ordering should become DuplicatesInOrder and nothing should make it descending.

The type side has a deeper mismatch. Bit 0x80 of fk1skflg sets LocaleSensitive, and the attribute code fk1skatb maps to TruncateAndIgnore, TruncateAndIgnoreUpper, FoldToUppercase or BinaryData. For code 12 with the locale bit, bits 0x20 and 0x40 choose one of four Arithmetic variants. All of these live in the upper byte of a ushort enum, deliberately apart from the low-byte Numeric/NonDisplay/sign bits. The FCD's component type that the external handler (B5CMPITM) deals in has no such bits. So whatever we produce cannot describe the component the way the native handler sees it. The else branch that ORs BinaryData a second time also shows this path was never really thought through.

I am rewriting the mapping to the FCD meanings rather than trying to translate the upper-byte flags afterwards. Keeping two vocabularies means a lossy conversion somewhere, and the upper-byte names do not correspond to anything on the other side. Concretely: bit 0x80 of fk1skflg is Signed. Code 2 is Numeric|NonDisplay|Binary, code 1 is Numeric|NonDisplay|Comp5, code 8 is Numeric|NonDisplay|PackedDecimal, and code 12 is display Numeric. For code 12 the sign position only matters when Signed is already set. Bit 0x20 means SEPARATE and 0x40 means LEADING, so both bits give LeadingSeparate, 0x20 alone gives TrailingSeparate, 0x40 alone gives Leading, and neither gives Trailing. The structure of the existing if/else stays the same; only the meanings change. The redundant else branch goes away, so an unsigned code-12 component is simply Numeric.

Code 0x84 and unlisted codes still add no type bits. Such a component keeps only Signed if 0x80 was set, and the comment needs to say Signed rather than LocaleSensitive. Because the flags enum loses its upper-byte members and narrows to byte, every combination produced here must fit in one byte. The ones I assign all use low-byte members, which is consistent with that.

Other code may still refer to LocaleSensitive, the Truncate/Fold/BinaryData members or the Arithmetic variants, and anything that stored or compared KeyComponentType as a ushort needs a look once the enum is a byte. yCreateKeyDefinition keeps setting Duplicates from the same bit, and I leave it alone. The byte-reversal fix in INT_BINARY travels alongside this; it matters because the FCD values these components end up in are read and written through it.

A test should pin down that fk1flag 0x80 yields DuplicatesInOrder and never Descending. It should check each attribute code 1, 2, 8 and 12, with and without fk1skflg 0x80, against the exact type bits. For code 12 with Signed, it should cover all four combinations of 0x20 and 0x40, and an unsigned code-12 component should be asserted to carry no sign-position bits. A 0x84 component should carry only Signed when the flag is set and nothing otherwise.